Filling an Excel sheet from arrays does not put each value into its own cell. Filling a block from a two-dimensional array, filling part of a row, or setting a row's values should spread the values element by element over the target cells, starting at the given row and column. Also, a CSV file opened into the workbook should land on a sheet named after the file, not a generic one, so that several imported files can be told apart. Exports built on these helpers depend on both.

Today FillRange builds the target range from the array's shape (a 3×2 array at row 2, column 4 covers D2:E4), then assigns the whole array to range.Value. FillRowRange does the same with a one-dimensional array. SetRowValues assigns values.ToList() to xlRange.Value. Setting Value on a multi-cell range probably writes that one value into every cell, rather than spreading the elements out. So the range has the right size, but its contents are wrong. In OpenCSVFile the records are copied into a DataTable created without a name, so the sheet added for it probably gets a default name rather than one taken from the file.

I'll write each element into its own cell using range.Cell(row, col), with 1-based offsets inside the range. This is plain and independent of how the library treats arrays, and the ranges are small enough that the loop is not a concern. SetRowValues keeps its early return on null. FillRowRange still needs at least one element, as its comment says. For the CSV import I'll name the DataTable after the file name without its extension, cut to 31 characters with StringHandler.Left, because sheet names may not be longer than that.

The tests should call all three fills on one fresh workbook: FillRange at (2,4) with a 3×2 array, FillRowRange at (1,2) with four values, and SetRowValues on row 6 with two values. They then assert a used range of rows 1–6, columns 1–5, and check the corner cells one by one. A second test opens "Zahlungen.csv" and expects PWorkSheetName to be "Zahlungen" and "Betrag" at (2,2). Both tests clean up their temp files.